Clearing the primary barcode of an assortment's base unit fails with a null reference when that unit has no primary barcode set. The import should just leave the barcodes alone in that case and carry on with the row, not crash.

In this branch I fetch the base unit with PobierzPodstawowaJednostkaMiary and stop if it is null. Then I search its KodyKreskowe for the entry whose lowercased Kod equals the lowercased Kod of PodstawowyKodKreskowy, remove it, and set PodstawowyKodKreskowy to null. The lambda dereferences jmPmpKK.PodstawowyKodKreskowy.Kod directly. So a unit that has no primary barcode throws inside FirstOrDefault. That is the crash.

The smallest fix is a null-conditional on PodstawowyKodKreskowy inside the lambda. When it is null, the right side becomes null and nothing matches, so kkPodstawowy stays null and nothing is removed. Assigning null to PodstawowyKodKreskowy afterwards is harmless. I could instead check for null up front and break, as the code already does for the unit. But that would change control flow; the null-conditional keeps the existing path. The left-hand x.Kod is still dereferenced unguarded; I assume barcode entries always carry a Kod, but that probably deserves a look. A test should cover a base unit with no primary barcode and expect no exception, with the unit's barcode list left unchanged.